The Shen Gong Men screen test assumes the divine gongfa grid holds exactly three rows, 功法18, 基础剑诀 and 月影扶星. The grid lists every divine-kind gongfa in the shipped config tables, so the assumption breaks as soon as the tables hold more. The test should follow the tables while still checking that these three appear and that the owned and lacked icons render correctly.

Right now the test waits for `divine.childCount == 3`. It then asserts that the sorted row names equal exactly those three. The view builds one row per gongfa of the divine kind, which is `gfType == 1` in `ConfigModel.skillDic`. That means the real count comes from the config data, not from the test. Any extra divine entry in the tables makes `RunUntil` wait for a count it never reaches, or makes the equality fail, even though the screen is correct. Related tests are moving off hand-built fixtures and onto real login and map-arrival state, so tying this count to the shipped data fits that direction.

I'll work out the expected row count from `skillDic.Values` filtered on `gfType == 1`. I'll wait until `childCount` matches it. The exact-equality check becomes a superset check on the rendered names, which needs `System.Collections.Generic` for `HashSet`. The three named entries still have to be present, because the icon checks below look up 基础剑诀 and 月影扶星 by name. Those checks stay as they are: the owned row's icon has no material, and the lacked row's icon is greyed. The test should pin down that every divine gongfa gets a row and that ownership drives the icon material.